In the static `Escenas` setup, the SteamWorkshop component is looked up from its GameObject with `GetComponent<SteamWorkshop>()` in two separate places: once inside the loop that wires both MainMenu instances, and again further down before its message objects are built. This is redundant and easy to let drift apart. The setup should fetch the component once and reuse that single reference everywhere, with no change in behaviour.

Right now the method creates a GameObject named "SteamWorkshop" with `SteamWorkshop` and `SteamWorkshopDownload` attached and keeps only the GameObject in the local `taller`. The loop over `importante` and `cargo` calls `taller.GetComponent<SteamWorkshop>()` on each pass to fill `m.sw`. Later a second local, `sw`, is declared by calling `GetComponent` once more, and it is used to set `mensajeExito`, `mensajeError` and the child `textoError`. All of these calls return the same component, so this is pure duplication. The risk is that a later edit changes one lookup and misses the other.

I'll take the component straight off the new GameObject when it is created and store it in `sw`. Then the loop assigns `m.sw = sw`, and the later declaration goes away because `sw` already exists in scope. `taller` was only used to reach the component, so I drop it rather than keep both locals. There is no ordering problem: the component exists as soon as the GameObject is constructed with it in the type list. The message objects are still assigned after the loop, and since MainMenu holds a reference to the component, it sees them the same way as before. A test only needs to confirm that both MainMenu instances reference the same SteamWorkshop instance whose `mensajeExito` and `mensajeError` are set.